The cleanup loops in this form use names that say nothing. One variable called `text` holds file paths. Another called `array` holds folder paths, and `text2` holds a single folder. Both handlers are about to delete things inside the selected install's user folder, so a reader should see at a glance what is being removed. The aim is to rename these locals to say what they hold, without changing what gets deleted or how the extraction runs. The same tidy-up is going on in the other forms of the tool.

Button1_Click clears every file in the selected install's user\keys folder and then extracts Data.7z with WinRAR. The second handler runs after a file is picked. It clears every top-level file in user\nand\system\Contents\registered, then removes each subfolder there recursively, then starts another process. The loop variables are `text`, `array` and `text2`. Those names hide the fact that one loop works on files and the other on directories, and that is the distinction that matters when deleting.

I only want to rename: `file` for each deleted file, `folders` for the result of GetDirectories, and `folder` for the current entry. I considered rewriting the indexed for loop with its `checked(j + 1)` as a foreach, or pulling the repeated `ListBox2.SelectedItem.ToString()` path into a local. Both would make the change bigger than a naming pass, so I'll leave that structure alone. The loop bounds, the recursive flag on Directory.Delete and the path strings stay character-for-character the same.

There are no new edge cases. A null SelectedItem or a missing keys folder still throws exactly as before, because the expressions are unchanged. I should check that `file`, `folder` and `folders` don't clash with any other locals in these methods. A quick manual check should confirm that both handlers still empty the same folders and that the extraction still lands in the selected install's user folder.